When a Handy or Hefty booster is held and the player presses the back key, the HUD is told booster slot 1 was clicked, whatever slot that booster occupies on the current level. On levels where the booster sits in another slot, back does not deselect it properly. Back should release the booster from the slot it actually occupies.

In ScaleformUI, the back-key branch for a held Handy or Hefty calls HideGameTip(false), sets BoosterIndexClicked to the literal 1, and then calls HideBoosters(false). That hardcoded 1 assumes the booster always sits in slot 1. The booster order really comes from MatchThreeGame.boosts, which differs by level type. When the held booster is elsewhere, the HUD is handed the wrong index. The test shows the Handy clicked through HUD index 2, so on such a level back should leave BoosterClickType at _Count and moveState at None, and it probably does not today. The fix is to look up BoosterClickType in boosts with System.Array.IndexOf. Adding a per-level-type table of slot numbers here would just copy the order that already lives in boosts.

boosts is private, so MatchThreeGame has to expose it as internal. Because the branch only runs for Handy or Hefty, IndexOf should find the booster. The -1 it returns when nothing matches needs a look at how BoosterIndexClicked handles it. The test should select the Handy through slot 2, press Escape, and assert that moveState is None and BoosterClickType is _Count.